Fly missions cannot be played. When the mission type is fly, the game flow registers no states at all, so there is no sky-mode or boss state to enter. The sky-mode flow code is also out of step with the rest of the project. It still refers to the player's transform and to the control-button visibility event in a form the role and event code no longer offer. The related sky enemy and sky weapon code has the same problem. The goal is for fly missions to run again end to end, using the current player and GUI APIs.

Today the fly case in MGameFlow's mission switch is just a bare break. Loading a fly mission leaves stateDict without a flyMode entry or a bossMode entry, so nothing can drive the sky segment. FlowSkyState is the class meant to drive it. It reads the player's transform through `MyTransform` in many places: the curved HOTween climb into the sky, recording `role_in_screen_x` and `fly_to_position` when the climb finishes, the vertical clamp against `boss_b_y` while the element shift is applied, the touch-drag clamp between `min_hieght` and `max_height`, the per-frame easing in `movingUpdate`, and re-placing the new role in `onChangeRole`. It also calls `TriggerEvent_Mgame_GUI_ControlButtonVisble` with a bool plus `ControlButton.All`.

The role class now exposes its cached transform as `CacheTransform`, and the control-button event now takes only a bool. So this file, SkyEnemyCreator and SkyWeapon all point at members that have moved. The fix for the flow is to register the states. I'll add a `FlowSkyState` under flyMode and a `FlowState_Boss` under bossMode in the fly branch, the same way the boss branch already registers `FlowState_Boss`. A fly mission probably ends in a boss fight, which is why both states are needed.

For the API drift I'll move each access straight to `CacheTransform` and drop the second argument from the button event. I could add a `MyTransform` alias on the role, or an overload of the event that takes a `ControlButton`, to keep the old calls working. But that leaves two names for the same thing, and the rest of the project has plainly settled on the new ones. With a rename, the behaviour stays the same: the same transform is read and written, and the same visibility bool is passed. Passing `ControlButton.All` presumably meant "every button" anyway, so showing or hiding them all with one bool should be equivalent. It is worth checking that the single-argument event really covers all buttons.

Some details must survive the rename exactly. In the exit path the clamp compares `shift + localPosition.y` against `boss_b_y` and then writes `boss_b_y - shift` back while keeping x and a zero z. The touch clamp rewrites `t_shift` so the target stays inside the sky band. `movingUpdate` moves halfway to `fly_to_position` each frame, and only when `IsBanOperating()` is false. In `onChangeRole`, the world position is built from the recorded screen x and the new role's local y. That mixes world and local space. I'm keeping it as is, because the aim here is only the member name, not a change of behaviour.

Besides this file, SkyEnemyCreator passes the player transform to `lockTarget` for enemies with `lock_player`. SkyWeapon uses it as the default fire point when no pet is firing. Both move to `CacheTransform` too. After that, a search for any leftover `MyTransform` or two-argument `ControlButtonVisble` calls is worth doing, since every caller has to change at once.

A test should load a fly mission and check that the flow reaches flyMode. It should then check that the player climbs along the configured path and stops where `role_in_screen_x` was recorded. The control buttons should be visible only when `ctrlType == 0` and the touch bar only when `ctrlType == 1`. Dragging must never push the player outside the height band. During the exit, the player must stay at or above `boss_b_y` relative to the shift. When the stage ends, the flow should hand over to bossMode, and on leaving sky mode the buttons should follow `IsVisiButton()` again.